The ADOMD cube reader maps hierarchy origins and measure aggregators onto enum members that no longer fit the shared cube-model vocabulary. Parent-child hierarchies in particular come through labelled as a calculation indicator. Cube metadata should be translated into the current enum names so that hierarchies and measures are classified correctly wherever the model is used.

Right now the switch on `hierarchy.HierarchyOrigin` returns `PelvazoHierarchyOrigin.UserDefined` for a user hierarchy. It returns `PelvazoHierarchyOrigin.CalculationIndicator` for a parent-child hierarchy, which misnames it outright. The measure loop also starts `aggregator` at `MeasureAggregator.NotSpecified`. These enums are being renamed alongside other model enums; the other files switch to `PelvazoMemberType.Formula`, `ObjectSource.Pelvazo` and `OlapErrorCode.XmlaResultTimeout`. This file has to follow the new names so that each ADOMD origin maps to the same-named Pelvazo value: `UserHierarchy`, `AttributeHierarchy` and `ParentChildHierarchy`. I'm keeping the switch shape and the `ArgumentOutOfRangeException` default, since the mapping stays one-to-one.

For measures, the fallback becomes `UnknownOrDax`. That name says what the value really covers: a measure whose properties give no usable aggregator, probably DAX measures among them. Whatever later parses the aggregator from `measure.Properties` needs a look to make sure it still overrides this default. A test should pin each ADOMD origin to its Pelvazo value and check that a measure with no properties reports `UnknownOrDax`. Any other callers of the old enum names need a look too.